The private method that stops the gRPC stream writers is called StopStreamsWriters, which is an awkward, ungrammatical plural. It should be named StopStreamWriters, matching the same cleanup in the sibling stream classes, so the naming reads naturally and stays consistent across the connector.

The stream writer class has a private method, StopStreamsWriters, that logs a debug message and stops the gRPC streams. It is called from two places. One is the shutdown path, right after the writing cancellation token source is disposed and set to null. The other is the start path, when a stream is still running for the endpoint and must be shut down before a new one begins. The name's "Streams" is an awkward plural. The related classes are being tidied in the same pass: the same rename in the other writer, and _readingStreamStoppingToken becoming _readingStreamStoppingTokenSource in the readers. I want this file to match.

Because the method is private, renaming the declaration and its two call sites in this file is enough. No public API is affected and behaviour stays identical. I will still search the project for any other StopStreamsWriters references, such as reflection or comments, though none are likely. No new test is needed. The existing tests for stopping and restarting streams should simply keep passing.